When a coverage run is aborted before snapshot analysis starts, the clean-up of intermediate snapshot files fails: the lookup of the run's processing task throws because no entry exists for that run id. The snapshots should still be deleted whenever intermediate data is not kept. Separately, the wrapping logger in this host provider should offer the usual per-level logging calls so callers can log without building events by hand.

Today, when `myDebugModeOptions.KeepIntermediateData` is off, the code indexes `mySnapshotProcessingTasksByRunId[run.Id]` and chains a `ContinueWith` that deletes each snapshot through `myCoverageSnapshotManager.TryDelete`. The existing comment already says that an aborted analysis leaves no entry, so the indexer throws for that run id. That means an aborted run skips clean-up and also raises an exception on this path. I don't want to skip clean-up when the entry is missing, because the snapshot files would leak. Instead I'll use `TryGetValue` and fall back to `Task.CompletedTask`. The continuation then runs right away on the same scheduler with the same options, and `LogOnFaulted` still reports failures. When a processing task does exist, the behaviour is unchanged. A test should abort a run before processing and check that the snapshots are deleted and nothing throws. It should also check that a normal run deletes only after its processing task completes.

The nested logger wrapper forwards `Log(level, message, exception)` to `myInner`. I'll add Trace, Verbose, Info, Warn and Error helpers that build a `LogEvent.CreateWithMessage` with the wrapper's `Category` and route it through the event-based `Log`. Probably the logger interface it implements expects these members, which still needs a look. The exception overloads only log `message ?? exception.Message`, so the exception object itself is not passed on. That is worth keeping in mind.